The site controls no longer compile against the current business and service libraries. Methods such as the collections' Add now report errors through an out parameter, and the mail command enum member has been renamed. The call sites need updating so the resume submission and mail-sending controls build and work again.

In this control, the resume submission calls ResumeCollection.Create().Add(_resume, ref _Message) and alerts with _Message when the returned content is null. The mail helper queues a job through SitePublicThread.AddThread with CommandType.SendMail. Elsewhere in the project the same pattern is moving to out parameters (Add, Update, Login, ChildrensByObject), and the mail command is now the member 发送邮件. So both calls here probably no longer match the library signatures. I'm switching ref to out and using the new enum member name. _Message is already initialised to string.Empty. That was needed for ref and is harmless with out, so I'm leaving it. The error flow is unchanged: a null content still triggers the alert with the message, and a false return from AddThread still sets erMsg and returns false.

I'm not adding a compatibility overload or an alias enum value. The other controls are being moved to the new names too, and keeping both forms would hide stale callers. I still need to check the remaining controls for any leftover ref calls or old CommandType names, including the EMail variant used in the order control. A test should confirm that a failed Add surfaces its message in the alert, and that mail jobs are queued with the renamed command.